A GTPP command whose numeric pipe id is above 65535 throws an overflow exception from the constructor instead of failing cleanly. Such input should simply leave the command invalid and produce the normal error reply. That usage error text should also be well-formed XML, since its entities currently lack their closing semicolons.

Right now DecodeCmd converts the matched "Id" group with Convert.ToUInt16. A digit string larger than 65535 makes that call throw, and the comment says the exception escapes from the constructor. So one bad id produces an exception instead of the usual "Failed - GTPP" reply. I want to swap in ushort.TryParse into m_nId and return false when it fails. Then the command is invalid and CreateReply falls through to the error string. I'm not wrapping the conversion in try/catch, because TryParse says what I mean with no exception in the path. The sibling pipe and port commands need the same fix.

In CreateReply the entities read "&ltPipe Name&gt" with no semicolons, which is not proper escaping. I'll make them "&lt;" and "&gt;". Tests should cover three things. An id of 65535 still decodes. An id of 65536 or more yields invalid with the corrected error text and no exception. A valid id is left unaffected.